The lazy service getters in AddInServices null-check their cached fields with an `(object)` cast and carry a comment justifying it. This is awkward to read. The checks should be plain null comparisons that keep the same lazy-creation behaviour, matching the ongoing cleanup of needless casts across the add-in.

Today the `ApiElectricalService` and `ApiConnectionService` properties copy their backing field into `result`. They test `(object)result == null`, and when the field is empty they create a new instance and store it. The cast forces a reference comparison in case the service type overloads `==`. The comment says so, and it sits on only the first getter. As far as I know neither service class defines such an operator, but I still need to check that, including any base such as `ApiBusinessServiceBase`. If none exists, `result == null` compiles to the same reference check, and the cast and comment are noise.

I am dropping the cast and the comment in both getters rather than switching to `is null`, to stay with the plain style used elsewhere. The caching and the assignment expression stay as they are. This is not thread-safe, which is also true today. A test should check that each getter returns the same instance on repeated access and a non-null instance on first access.